Word documents written by the library contain several invalid WordprocessingML constructs in the styles and settings parts. Paragraph defaults are wrapped in the wrong element, latent style priorities use a non-existent attribute, character spacing control gets an invalid value in Word 2007 compatibility mode, and an unknown settings element is emitted. Strict consumers and validators can reject or misread these files, so the output should be schema-valid in both modes.

The styles writer opens pPrDefault and then puts an rPr element inside it, so the paragraph spacing that follows ends up under a run-properties wrapper. It needs to be pPr. In the latent style exceptions loop, each entry with a priority of zero or more gets a defUIPriority attribute. That name belongs only on latentStyles itself. Per-style exceptions use uiPriority, so the value is probably being ignored today. In settings, characterSpacingControl gets "dontCompress" when ShapesWord2007Compatible is set. That is not a valid enumeration value. I'll write "doNotCompress" unconditionally and keep the flag for choosing the compat children further down, rather than mapping it to some other legal value. Near the end of settings an empty allowPNG element is written, and I'm dropping it. That is a web-settings option, probably not valid as a child of settings, and Word needs nothing in its place.

Entries with a negative priority still skip the attribute and keep inheriting 99 from the parent. I'll leave that branch alone. The end-element calls stay balanced, since only names and values change and one start/end pair goes away. A test should open the generated styles and settings parts and check a few things: pPrDefault contains pPr/spacing, latent exceptions carry uiPriority, and characterSpacingControl is "doNotCompress" with the flag both on and off. It should also check that allowPNG is absent, and ideally validate against the schema.